Two test classes in the RS test project each carry their own private copy of the same small helper that parses an XML string into an XmlDocument. The copies are identical, so any future tweak to how test replies are parsed has to be made twice and could drift. I want a single shared way to parse reply XML that every test class uses. Test behaviour should stay exactly the same.

Right now this test class and another test class each define a private static `Load(string)` that creates an `XmlDocument`, calls `LoadXml`, and returns it. Assertions such as checking the `SCSRevInf` element name, the `StationName` text, or the `ErrorCode` attribute on a failed IO module call go through that local copy. The duplication adds no value, and both classes already reference the shared `Services` helper class for `CallAgent` and `Request`. That makes `Services` the natural place to put one parser.

I'll add a public static `Load` to `Services` with the same body: new document, `LoadXml`, return. I'll fully qualify `System.Xml.XmlDocument` there so it doesn't rely on a using directive in that file. Then I'll delete the private copies and change each call site to `Services.Load(...)`. Keeping the method name `Load` keeps the call sites readable and the change mechanical. I'm not reaching for an extension method or a base test class, because the tests already lean on `Services` and adding an inheritance layer for one method seems heavier than needed. Any other test files with a similar private helper probably deserve a look too, but I'll only touch these two now.

Behaviour has to be identical. Malformed XML still throws from `LoadXml`, and empty or null input behaves as before. No new tests are needed. The existing assertions on element names, attributes and `SelectNodes` results serve as the check that parsing is unchanged, so they should pass as they did.